Several memory-bound value wrappers each carry their own copy of the same logic. One part resolves a field address, following the pointer path when there is one. The other builds the pointer report with its module-relative address. The copies are the same each time and can drift apart. One shared definition is wanted so the wrappers behave identically and a fix only has to be made once.

Right now this class computes its target inline. When `offsets` is null it adds `myOffset` to the address from `AddressGetter`. Otherwise it calls `MemoryReader.ResolvePointerPath` with `myOffset` appended to the offsets through `AppendArray`, which is why the file imports `Utilities`. `Fetch` then wraps the target in a `PointerPair`. The relative part comes from `ChainExtensions.ResolveAddress` only when the reader is an `IMemoryAccessor`, and is `IntPtr.Zero` otherwise. The same `Fetch` body is repeated in the other wrappers, and the object-valued twin repeats the field resolution too.

I'll move both pieces into static helpers on `ChainExtensions`, since `ResolveAddress` already lives there. Each wrapper then becomes a one-line call, and the `Utilities` import moves with `AppendArray`. The null-path case must still add the offset directly. A reader that isn't an `IMemoryAccessor` must still report zero. Tests should pin down both cases, plus a non-null path ending in the field offset.